On input screens hosted as MDI children under Mono, pressing a mnemonic key (a letter marked with &) can click a button on a different child form sitting behind the active one. Also, on screens where several rows share the same field number, such as the dependent-deduction part of individual input, jumping to a field can land in a hidden or wrong row. Mnemonics should act only on the current screen, and field jumps should reach the row the user can see.

Today ProcessDialogChar is not overridden, so mnemonic handling bubbles up to the MDI main form. That form under Mono forwards the character to buttons on background child forms too. When the form has an MdiParent, I'll handle the character with ProcessMnemonic on this form's own controls and not pass it up. Menus still open through the Alt-key menu path. Standalone forms keep the base behaviour. A test should check that a mnemonic on the front child fires only its own button.

MoveFieldNo walks _rowList and takes the first Rows holding the field. That may sit on a hidden tab page, which cannot take focus. I'll prefer _activeRows if it has the cell and is Visible. Otherwise I take the first visible Rows with the cell, and only then any Rows with it, returning if none. The Rows control needs matching work: its own cell should win over FindRows, FindRows should skip invisible controls, and editor controls that screen code hid should become visible again when a value is shown. Tests should cover a shared field moving within the current row, and a hidden-tab row being skipped.